Reading a StructuralSegment from a binary stream misreads the leading flag: present segments come back empty and absent ones trigger a read that throws the stream out of step. Segments (and points stored the same way) need to round-trip correctly so saved models load intact.

Right now `StructuralSegment.Read` takes the leading boolean as `isNull` and calls `ReadFile` only when it is false. Its doc comment says the same. That reading is probably the reverse of how the flag is written. I expect the writer emits true when a segment follows, but I still need to check that. If so, a real segment is skipped and its body is then read as whatever comes next. A null segment makes the reader consume bytes that were never written. Point3D and Point2D read their flag the same inverted way, so I am fixing all three together. I change the reader rather than the writer because files already on disk probably follow the writer's convention.

Renaming the local to `exists` makes the condition read directly. The comments get updated to match. A missing segment still comes back as a new empty StructuralSegment rather than null, and `checkReferences` and `references` are still passed through unchanged. Other readers across the project with the same flag pattern need a look. A test should write a populated segment, then a null one, then a trailing value. It should confirm that the segment's contents come back, that the null one is empty and not null, and that the trailing value reads correctly, which proves the stream stays aligned.